Saving and loading only work on Windows. Save paths are built by gluing the folder and file name together with a backslash. On macOS, Linux and mobile, that puts the save beside the data folder instead of inside it, under an odd name. The menu's check for an existing save has the same problem. Separately, when a slot's XML deserializes to nothing, loading crashes, and the session can then no longer save. Saves should sit in the right folder on every platform, and a broken save must never stop the game from saving again.

Right now SaveLoadHandler builds every save path as _FileLocation + "\\" + the file name. That happens in the first-load check, in the FileInfo for slot 1 or 2 when writing, and in the File.OpenText for LastSuccessfulSave when reading. MainMenuController.CheckForSave does the same. A backslash is only a directory separator on Windows. Everywhere else the game writes a file named like "...\SaveData<user>.xml" next to persistentDataPath. Path.Combine uses the platform separator, so I'll switch all of these call sites to it. Every place must agree, or the menu would look in a different spot from where the handler writes. The test helper Slot has the same hard-coded backslash and needs the same change. Its comment also has to stop describing the file as "folder + \ + file".

The second problem is in the two load branches. DeserializeObject can apparently return null for a malformed file. The result goes straight into myData and then into IsBrokenSave(myData), which probably dereferences it. That exception aborts the load, and myData stays unusable for later saves. If I coalesce to a new UserData, the broken-save path runs normally. I'd rather do that than wrap everything in try/catch, because IsBrokenSave already exists to decide what happens next. I still need to check that a default UserData is judged broken rather than treated as a valid empty farm.

Tests should pin the slot paths through Path.Combine. They should also cover the case where both slots hold the same broken data. That copies slot 2 over slot 1, continues, then saves and exits. The test should see no engine exceptions and LastSave equal to 1.